The item picker in the dress-up screens shows blank icons. Every button in the 12-slot grid is given an empty sprite, and that includes the two-category menus where buttons 6 to 11 restart numbering at 1. The same kind of sprite loading elsewhere in the character code, such as makeup layers, has the same problem. Item icons should appear for every menu and category, so players can see what they are choosing.

SelectItemList builds a path such as "Sprites/butoane elemente/Pers/" plus the ItemNames entry and an index, then appends ".png" and passes the result to Resources.Load<Sprite>. Resources.Load expects a path relative to a Resources folder with no file extension. With ".png" on the end the lookup finds nothing and returns null. The Image then gets a null sprite, which is why the buttons come up empty. The fix is to drop the extension and keep the rest of the path the same. That covers the single-category loop over 12 buttons and both halves of the split menu: buttons 0 to 5 use i + 1 with ItemNames[SelectedMenu, 0], and buttons 6 to 11 use i - 5 with ItemNames[SelectedMenu, 1]. I could rename the asset files or move to direct asset references instead, but those touch more than the call sites, and this loader already relies on string paths.

The sibling pickers, SelectMenuItems and SelectMenuItemBff, build paths the same way and need the same edit. Their doc comments that quote example paths need it too. The makeup loaders in PersonajPrincipal and LoadMakeup also append ".png", so they get the same fix. I should search the whole project for any remaining Resources.Load call ending in ".png". A test should check that each generated path, including index 1 at button 6, loads a non-null sprite.